The backup archive code talks to its XML serializer through the concrete class instead of the shared serializer contract that the new job archive uses. Saving and reading backups should go through that common contract, so both archive types follow one pattern and backups keep working as the serializer classes change.

Both backup paths create a BackupXmlObjectSerializer into a `var` local. The write path calls it after opening the Backup root itself. The read path calls DeserializeAsync after its start-element check, which throws "Unable to read backup." on failure. Because of `var`, these calls bind to the class's own public members. The new JobZipArchive declares its serializer as IXmlSerializer<Job>. I want the backup code to match and depend only on IXmlSerializer<BackupContent>. That way, if the serializer's members become explicit interface implementations (probably the direction here), the backup code still compiles.

Typing each local as the interface is smaller and clearer than casting at every call or keeping duplicate public methods on the class. Behaviour should not change: the root element handling, the entry names and the error path all stay as they are. I still need to check that BackupXmlObjectSerializer implements IXmlSerializer<BackupContent> and that no other caller relies on its concrete methods. A save-then-read round trip of a backup should give back equivalent BackupContent.